Sending a "stop" command to a simulated robot does nothing except log that the command was processed. The robot keeps running. Stop should end the robot gracefully: it reports the work it has done and signs off. Kill should still drop the robot immediately.

In ProcessCommand, "kill" calls commandInvoker with true and "start" calls it with false. "stop" matches neither branch, so it only reaches the "command processed" log line. The doc comment even says stop passes the same RemoveRobot invoker but calls it with neither flag. The invoker is already the right removal path, and the false flag probably means a graceful removal rather than an immediate drop. So the fix is to route "stop" through the false branch alongside "start", not to add a separate stop method. I'll rewrite the comment to match.

I should still check the invoker's body to confirm that false really leads to a work report and sign-off. Separately, the session constructor now takes the form and passes processing times and the failure percentage to each robot, which is probably what that report draws on. A test should show that stop calls the invoker once with false, kill calls it with true, and an unknown command still only logs.